The main window does not build against the PDF printing library as it is now referenced, and it looks for its file-type helper, shdgreft.exe, with a hard-coded backslash path. The program should compile and find that helper next to the executable on every platform, including when run under mono.

The main window file imports shdgcrpd.PdfSharp.PdfSharp.Pdf.Printing and shdgspco.CondFab. Neither appears to resolve any more. The printing code the window relies on probably lives in the plain PdfSharp.Pdf.Printing namespace, so I point the using there and drop CondFab. I still need to check that nothing else in the file uses a type from CondFab. The print commands are empty stubs for now, so the import only needs to compile. When the file types are not registered, the window starts the helper by joining Application.StartupPath, a literal backslash and "shdgreft.exe". On Windows that works. Elsewhere the backslash is not a directory separator, so the path is probably wrong and Process.Start throws.

I use Path.Combine instead of swapping in Path.DirectorySeparatorChar by hand. It picks the right separator and copes with a StartupPath that already ends in one. Lookup still happens only in the program's own folder. A test should open the main window on a fresh database without an exception. The existing tests register the file types first, so they avoid this branch. Pinning the launch itself would need a run where the helper is present next to the executable.